When a product or stage code cannot be found, the thrown error only says it does not exist. It never says which code was looked up, so failures are hard to diagnose. The message should include the offending product or stage code.

Right now the method looks up vivcodProd through VProds.Cache.GetVProd and vivcodEtap through VEtaps.Cache.GetVEtap. When either lookup returns null, it throws an Exception whose text is the bare Resource1.Dalvedor_ProdInexistente or Resource1.Dalvedor_EtapInexistente string. Whoever reads the log learns that something is missing but not which identifier caused it. The simplest fix that fits the resource-based messages already in use is to pass each resource string through string.Format, with the missing code as the argument. That keeps localisation in the resource file and avoids hard-coding extra text here.

This only works if both resource strings contain a {0} placeholder, and I still need to check or update them. Without the placeholder the code stays out of the message. An unbalanced brace would make string.Format throw a FormatException that hides the real error. I also need to look for any other callers that use these resources unformatted. A test should pass an unknown product code and an unknown stage code and assert that each exception message contains that code.